In HotspotList's filtering loop, the local variable for the current hotspot is named `hotspotItem`. That name is easily confused with the `m_hotspotItems` list of UI items it sits beside. Rename it so the data record and its list item read clearly apart. Filtering behaviour must stay exactly as it is.

The loop walks `hotspots` by index. It pulls each hotspot's language content with `ReefDataUtil.GetLanguageContent` and queues `m_hotspotItems[i]` for removal in two cases. One is when the hotspot has an icon other than "none" or empty but no title in the chosen language. The other is when its icon is "Entry", "Exit" or "EntryExit". The local holding `hotspots[i]` is called `hotspotItem`, but it is the data record, not an item. The parallel `m_hotspotItems[i]` is the actual item, so a reader can easily mix the two up when checking that the right object is being removed.

I'll rename the local to `hotspot` and update every use inside the loop. That covers the language lookup, the two icon checks in the first condition, and the three in the second. The conditions, the index pairing and the `removeItems` handling stay as they are. Nothing outside the loop refers to this local, so no other file changes. Existing tests for hidden untitled hotspots and excluded entry/exit markers should pass unchanged.